Running a Windows command item that uses CMD, such as "CMD /C echo", does not work the way other commands do: the user probably gets a message box instead of a silent run. CMD comes first in the list of known Windows commands. Items built on it should run like any other command.

CMD sits at the head of the list of Windows commands, so looking it up should give index 0. My guess is that the code behind execution treats any index that is not above zero as "not found", which would wrongly reject CMD. Then btnExecuteItem_Click would show a message box for it. I still need to read that lookup and confirm the exact check before I change it. The right fix is to accept any valid index, zero included. Special-casing CMD or reordering the list would only hide the same off-by-one for whichever command ends up first.

For the test, I extend the existing test that runs a script program and checks its marker file. Alongside the script program, I build a SyWinCmd with "CMD /C echo" on the same Drive; after that part, I select it and run btnExecuteItem_Click. The test wraps that run in ClosingMessageBoxes and asserts the result is empty, so any error box makes it fail. A short comment in the test explains why CMD matters: it is found at index 0.